When the bus-driver add-device request is handled via the Default path, entries that arrive without attrs are never filled in. A later step that reads attrs.channel then fails. Every entry should reach the sid-matching step with attrs populated from its top-level channel, net_id and dev_id.

Right now the first loop over myAddDeviceDBToGWDriverBus.objects creates a BusDriverObjectattrs for any entry whose attrs is null, copying channel, net_id and dev_id from the entry. The comment there says later steps read attrs.channel and assume attrs was set either there or when the entry was built. A Default call skips that loop. Entries built without attrs therefore reach the foreach that matches against SidLists.objects by sid with attrs still null, and reading attrs.channel there breaks.

I could make the Default path run the first loop too. But that loop probably does more than fill attrs, so I'd rather not change what Default does. Instead I'll add the same null check at the top of the sid-matching foreach, building attrs from the entry's own fields. Entries that already have attrs stay untouched. The earlier comment needs updating to say which loop covers the Default case. A test should send a Default request with an entry lacking attrs and check that attrs.channel matches the top-level channel afterward.